The iTween calls in the horse collision script build their parameter tables with `iTween.Hash(new object[] { ... })`. That explicit array wrapper is noisy, and it doesn't match how the calls should read. I want these calls (and the matching ones in `Final`) written in the plain argument-list form. The tween behaviour must stay exactly the same: same keys, values, easing and callbacks.

In `CollisionScriptForHorse`, `commonDestroy` runs a 0.1 s linear `ScaleTo` with an `oncomplete` of "stop" targeted back at this object. The carrot branch then runs a short delayed `RotateTo` to -89.18 on z. Both pass their key/value pairs to `iTween.Hash` inside a hand-built `object[]`. `Hash` is probably declared with a `params object[]` parameter, so the wrapper is redundant. Passing the pairs directly should compile to the same array, so the resulting Hashtable, and therefore the tween, doesn't change. I'll check the `Hash` signature before editing, because the cleanup depends on it being `params`.

I'm keeping every key, value and ordering exactly as it is, including the "stop" callback and the 0.1 s delay that the existing comment ties to the scale tween. This is purely a readability change. The same pattern appears in `Final` (`finalscenepar` and `carrotInsideMouth`), so I'm changing those calls too for consistency. I'm leaving the "easeType" spelling there as it is rather than normalising the casing, because I'd need to confirm iTween's key lookup before changing it. There's no new logic to test. It's enough for the project to compile and for a quick play check to show the tool snapping to scale, the carrot rotating, and the callbacks firing as they did before.